When the program asks Windows to shut down or restart and Windows refuses, nothing happens and nobody is told. The call simply returns as if it had worked. If the exit is refused, the caller should get an error that carries the Windows reason. The process token that was opened along the way should also be released instead of leaking.

Right now DoExitWin opens the current process token with OpenProcessToken and looks up the shutdown privilege. It enables that privilege with AdjustTokenPrivileges and then calls ExitWindowsEx. Every one of those results goes into ok, which is overwritten at each step and never checked. The method's own summary says failures pass silently. The token handle in htok is also never closed. So a missing privilege or a refused exit leaves the user with no clue, and every call leaks a handle.

I'll check only the final ExitWindowsEx result. A failed privilege adjustment shows up there anyway, because the exit gets refused without the privilege. I'll throw a Win32Exception built with no arguments, which picks up the last Win32 error. That works because ExitWindowsEx is declared with SetLastError = true. Before the throw I close htok through a new CloseHandle import from kernel32. That call could overwrite the last error, so it is worth confirming the error is still intact when the exception is built, or capturing it before CloseHandle runs. The summary needs updating to match. Callers probably still need a look, so the new exception is caught or shown to the user rather than crashing the form. A test should confirm that a refused exit throws with the Windows error code and that the handle is closed on both paths.